The FendeVio COM wrappers pass their own enum values straight to the Leadtools colour-conversion objects and return Leadtools enums where FendeVio types are declared. Because the two sets of enum types differ, this does not compile. The IccData wrapper should convert in both directions so the wrapper builds and round-trips the type correctly.

In the IccData wrapper, IIccData.Ctor hands a FendeVio IccDataType to the Leadtools.ColorConversion.IccData constructor. The Type property's getter returns _theObject.Type as the interface's IccDataType, and its setter assigns the incoming value straight back. These are distinct enum types, and C# allows no implicit conversion between enums, so each of those three spots fails. The chromaticity, curve structure, view condition, profile description and conversion-parameter wrappers share the same mismatch and are being fixed in the same style.

Explicit casts at each boundary are the least intrusive fix: cast to Leadtools.ColorConversion.IccDataType going in and to FendeVio.IccDataType coming out. A mapping switch would be more defensive, but a plain cast keeps the numeric value. That is only correct if the two enums share member values, which I still need to confirm. A test should set Type, read it back, and rebuild through Ctor without losing the type.